The treatment-plant component is missing three object kinds: water-supply manholes, pipelines, and discharge limits for the plant. Users need to add and edit these alongside the existing sewer and plant objects. Discharge limits, like the regulations object, should exist only once per plant.

Today the constructor registers a fixed set of sub-objects. These include the plant itself, the discharge collector, sewer manholes (csiPozzettoFogna), lifting stations, overflows, the tanks and the depuration stages up to csiDepNormativa. There is nothing for aqueduct manholes, generic pipelines or plant limits. I'll register csiPozzettoAcquedotto and csiCondotta next to the sewer manhole, since they belong to the network group, and csiDepLimiti right after the regulations object. After that come the wizardData reset and the subComponents loop, which probably wire up whatever was registered.

In onLoad, checkSingleObj enforces a single instance for the plant, the regulations and the other singleton stages. Limits need the same guarantee. The objects enum probably has no member for the new type yet, so for now I pass its numeric id 293. That has to match the id that csiDepLimiti actually reports, and I still need to check that. Other files need the new classes and type ids. A test should load both a new and an existing project and confirm there is exactly one limits object. It should also confirm that aqueduct manholes and pipelines can be created.